The SNGPC send screen's period validation lacks a test for one case. A prescription (one document number) whose items are recorded on different days should be reported as a period error ("DATAS DIVERGENTES NOS PRODUTOS") tied to that document. Without a test pinning this down, a regression could let an inconsistent file be sent to the regulator unnoticed.

The tests in this namespace build a period on a form with the Periodo helper, insert movements through SngpcFixture.Sql, trigger btnValidarArquivo_ItemClick via Telas.Acionar, and then read what the screen produces. I want to cover the rule that every item of one document must share the same date. The period errors probably land in the dgcErrosPeriodo grid as a DataTable with DescErro and NumDocumento_Mov columns. I still need to confirm those column names and the exact message text against the screen's validation code, because the assertion compares both as strings.

For data, I insert two rows for store 43 with the same document 90043, product 9041 and lot A1. They get distinct Id_Mov values, 90043 plus 2 and 90043 plus 1, so the keys don't collide. Their dates are today minus two days and today minus one day, so both should fall inside the period and differ only by day. I set Geral.Loja back to 1 afterwards because the helper probably changes it. I use Assert.Contains over the rows instead of an exact row count, so other unrelated errors don't break the test.